Logging on more than once in the same session makes the Switch/Expander configure menu item and the Switch/Expander status view menu item fire their actions several times per click. Each logon attaches the click handlers again, so after the third logon one click opens the dialog or refreshes status three times. A click should run its action exactly once, however many times the user logs off and on, and whichever device type (switch or expander) the logon detects.

At logon the code picks one of two branches, one for a switch and one for an expander. Each branch sets the Index and Text of mnuConfigureSwitch and mnuViewSwitchStatus, then attaches mnuConfigureExpanderSwitch_Click and mnuViewSwitchStatus_Click to their Click events with +=. The existing comment already says this piles up handlers on repeated logons. Nothing detaches them at logoff, so the delegate lists keep growing.

The smallest fix is to unsubscribe each handler just before subscribing it, in both branches. Removing a delegate that was never added is harmless in .NET, so the first logon behaves as it does now. Delegate removal matches on target and method, so a fresh new EventHandler(...) with the same method removes the earlier one. Because both branches use the same handler methods, a switch logon followed by an expander logon still leaves exactly one handler per menu item. I could instead wire the handlers once in InitializeComponent, or detach them at logoff. But the designer code is meant to leave these items for logon to wire, and a logoff path might be skipped when a session drops, so the local remove-then-add is more robust. I will also rewrite the comment to say what the code now does.

The NineRays.Win.Widgets and NineRays.Windows.Widgets using directives are going away from these files, so I drop NineRays.Win.Widgets here as well. I should check that nothing in this file still needs it. A test should log on two or three times, with both device types and also switching between them, click each menu item once, and confirm the handler runs exactly once.